The download test constructs its temporary target path by hard-coding a Windows backslash between the GUID folder and "data.txt". That breaks or misbehaves on non-Windows runners. The test should build the path portably so it runs and cleans up the same on every platform.

Right now the test builds localFile by concatenating Guid.NewGuid(), a literal "\\" and "data.txt", then passes that one string to Path.Combine alongside the temp path. On Linux or macOS the backslash is not a separator. So the "folder" is never a real directory. The file name instead becomes something like "<guid>\data.txt" directly under the temp directory. Cleanup calls Path.GetDirectoryName on that, which yields the temp directory itself. Directory.Delete with recursive true would then try to wipe the whole temp folder, which is far worse than a failed test.

I'll hold the GUID folder in its own variable built with Path.Combine, then combine it with "data.txt". The finally block deletes that exact folder rather than deriving it from the file path. That way cleanup is guaranteed to target only the folder the test created. One thing still needs a look: whether DownloadFileFromServer creates missing parent directories. Behavior on Windows should be unchanged.